The headless test scenes let bugs through. In the drag race, the player's car does not get the race camera, and the AI race test never checks the camera or whether exceptions are logged along the way. In free roam, the test never checks that the loading screen closes after arrival. The car enter and exit test presses Action by hand-toggling the button over several frames. The tests should catch all three problems, and they should press inputs the same way a person driving the host from the command line would.

Today the AI drag race test confirms that the opponent crosses the finish line and that DragRaceStatesView is shown. It does not look at which camera mode ProCameraController ends up in. The DragRaceGameManager never gives the linked car's CameraTargetSetup a race camera set, so the camera is probably left in whatever mode it had before. I want the manager to take a raceCameraSet, the host scene to load one from Resources, and the test to require that CurrentCameraMode is a SideTrackDollyDragRace. An exception thrown during the race does not fail the test today. So I subscribe to UnityHost.LogWritten for the 60-second run, keep every message whose kind is "Exception", unsubscribe, and assert the list is empty. I unsubscribe right after Run, so once Run returns normally a later test never hits a stale handler. One risk remains: if Run throws, the handler stays attached, and I accept that.

For free roam, the scene name reads "FreeRoam" after 4 seconds, but that does not prove the LoadingView has closed. I run a few seconds more and then assert that no LoadingView is shown. The extra wait is there so a slow fade-out does not make the test fail by chance.

The enter and exit sequence sets the Action button true, waits 0.1 s, and sets it false, and it does this twice. The host console now understands "press <button or KeyCode>". It taps a KeyCode when the name parses as one and a named button otherwise. Calling Host.Commands.Run("press Action") in the test runs the same path a manual session uses and removes the duplicated code. The assertions that follow, on the character's parent and car.paused, stay the same.